When an intraoral capture starts, the sensor's name, serial number and pixel size are never read or kept, so the ruler cannot use the real resolution. Capture should pick up this sensor information. If it cannot be read, as under Mono, it should fall back to the stored pixel size without breaking capture.

Today the capture start logs the sensor index and its state and then calls StartCapture directly. Nothing asks the sensor what it is, so later code that needs a pixel size has no current-sensor value and must rely on a default or a setting. The COM call GetSensorInfo returns its data as a string array backed by a SAFEARRAY. Mono cannot marshal that, so a plain call would throw and abort the capture. I wrap the call in a try/catch, log the exception message through SessionStore, and go on to StartCapture either way.

The array is used only when it is non-null and has more than two entries. Element 0 is the name, 1 the serial and 2 the pixel size, which goes through ParsePixelSize. Otherwise I store an empty SensorInfo, so consumers see "no pixel size" and use the stored one. I read the info before StartCapture, after the state log. Tests should cover a thrown call, a short array, and a full array with a parseable size.